Anu, guardian 5, cannot be fought yet. Its starter should load a boss scene for field 37, like the scenes that already exist for fields 36 and 40. Anu should come in along its tube and be beatable, and its finisher should set the boss flags and jump back to field01. Until then, the fifth guardian's fight is unreachable.

Today BossScenes maps only field 36 to "field11Boss" and field 40 to "field13Boss". NameBossScenes writes those names into core.fieldNameList. Each boss scene is assumed to hold the objects in BossSceneObjects, including a separate "GuardianFinisher". Anu's scene is wired differently. Its stage references the guardian and the finisher, which is Anu's scroll controller, so all of them sit under the "Boss" object and there is no standalone "GuardianFinisher". If I reuse the shared list for field12Boss, it would probably look for an object that isn't there. If I split the controller out, the scene's references would break.

So I map 37 to "field12Boss" and add a per-scene override listing only the five objects. NameBossScenes copies that override into SceneObjects under the scene's name. That keeps the shared list for the other two bosses. A test should enter field12Boss and check Anu's entry states end 101, 100, 102, 0. It should also check that the player lands on the tube floor (y between -243 and -200), that striking Anu to death reaches 1027, and that the finisher jumps back with guardian 5. The finisher's fanfare delays BossEnd, so the finisher helper needs a longer wait for it and one more frame for the player to be placed in field01.